The data-override helper in the start-session tests wants a function that rewrites the file's current contents. Most callers, like the Uucun channel sign-in test, just replace the whole file and ignore the input. I want callers to hand over the exact file text directly, so these tests read plainly.

Right now WithData copies the shipped data folder into a fresh temp directory. It reads the named file there, passes its text through a Func<string, string>, and writes the result back. Then it points XY_DATA at the copy and runs the session. The Uucun sign-in test passes a lambda that discards its setting argument and returns a fixed GameSetting.json body. So the transform only adds noise, and it suggests the original contents matter when they don't. I'll change the parameter to a plain string and write it with File.WriteAllText on Path.Combine(folder, file).

I could keep a transform overload beside the new one. But other callers probably use the same replace-everything pattern, and they still need a look. Every caller has to move to the string form. The copy, the XY_DATA swap and the rest of the method stay as they are. The test should still pin that clicking loginBtn_1 leaves LoginManager/loginBtn on screen.